The DC6688F2ST auto-programming module probably does not compile because its checksum call passes a device option name that is defined nowhere. The module needs that name to mean "compute the checksum for the selected device", so the build succeeds and reported checksums stay correct.

RunT_DC6688F2ST and the code around it most likely pass Device.DC6688F2ST as Option_1 to CalculateCheckSumByDevice, but no Device type is in scope, so the build fails. Several other modules had the same gap with result names such as FT_OK, NO_ERROR and ISP_SUCCESS. For CalculateCheckSumByDevice, only option 2 computes a checksum, so the name must evaluate to exactly 2. Any other value would quietly skip the checksum rather than fail.

I could rewrite the call sites to use the shared eChecksumType.Program_Flash_CheckSum_2Bytes, which is also 2. Instead I will declare a small Private Enum Device in this module with DC6688F2ST = 2 and a comment explaining what it means. That leaves the existing calls untouched. Keeping it Private also stops it clashing with any Device name declared in another module. Other uses of Device members in this file still need a check so that none refers to a member I have not defined. A test should confirm that the project builds and that the checksum this module reports equals the result of calling CalculateCheckSumByDevice with option 2.